The camera pan limits on SwipeAndPinchZoom are backwards: limitTop defaults to a negative value and limitBot to a positive one. Scene setup has to override them to get sane bounds. Also, the delay after releasing all fingers doesn't reliably restart.

Right now limitTop defaults to -5 and limitBot to 5, while the horizontal pair uses limitRight = 5. That makes "top" the lower value, which is the opposite of what the names say. The scene builder works around this by passing "limitBot", -8f and "limitTop", 2f explicitly. I'll swap the defaults to limitTop = 5 and limitBot = -5 and drop that override, so the camera takes the component defaults. The bounds then become ±5 instead of -8..2, which is probably fine but should get a quick play check. Any code that clamps with these fields should still be looked at, in case it was written around the old inverted order.

Second, when _activeFingers.Count hits 0, the code calls StopCoroutine("WaitForTouchDelay") but starts the coroutine by passing the IEnumerator. A coroutine started from an IEnumerator is not stopped by the string overload, so rapid taps can stack several delays. I'll start it by name so the stop actually cancels the previous one. A test should tap twice quickly and check that only one delay is running, and that panning is clamped with top above bottom.